In the name designer, the tool row buttons (whole name, gradient, rainbow, no colour) and the colour swatch grid size themselves from values that only match the shared gap spacing by coincidence. If the tip height or the spacing value changes, the buttons overflow or leave slack, and the swatches drift out of step with the rest of the layout. The spacing should follow the gap the layout already uses, with today's appearance unchanged.

DrawTools works out each button's width as (row.width - TipHeight) / 4. The comment explains that the 18 subtracted stands for the three 6-wide gaps between four buttons, so a 480 row gives 115.5. The tooltip height just happens to equal three gaps. Nothing ties the two together, so a change to TipHeight would silently resize the tool buttons. The swatch grid has the same weakness: its step is SwatchSize + 6, and the row advance after two rows is (SwatchSize + 6) * 2 + 2, both with a bare 6 where the layout's Gap is meant. The comment's "32 apart" probably means SwatchSize is 26 and Gap is 6, but I'll confirm both values before relying on that.

The fix is to write the width as (row.width - 3 * Gap) / 4 and to use Gap in both swatch expressions. Adding a new constant would only repeat the same coupling. If Gap really is 6, nothing moves on screen. I still need to check that the loop placing the buttons steps by w + Gap, so that the width and the placement agree. I'll also trim the comment so it no longer speaks of subtracting 18. The comment's figures of 32 apart and 250 past x hold only while Gap is 6, so that comment depends on Gap too. A test should pin the tool button width at 115.5 for a 480 row and check that swatch columns and rows are SwatchSize + Gap apart.